Each PLC driver names the members of the shared DataType enum differently. In this driver they are bool1, UInt8, Int8, Float and Double. The Modbus code uses Bit, and the Melsec drivers use names such as Coil, UnsignedByte, SignedWord and SignedDWord. The same kind of value therefore has a different name depending on the driver. This makes tag configuration and driver code confusing and hard to share. Every driver, including this MegMeet one, should use one common set of data type names for boolean, byte, signed byte, 32-bit float and 64-bit double tags.

The MegMeet read loop switches on tag.DataType. Each case casts tag.Value with "as" to an OperateResult of the matching CLR type (bool, Byte, SByte, float, double, and the integer types). It reads through InnerDriverBase and then updates the tag. If the read fails, it sets ErrorCode to -1, sets UpdateTime and increments BadTimes. The cases are currently labelled bool1, UInt8, Int8, Float and Double. Other drivers label the same concepts Bit, Coil, UnsignedByte, SignedByte and others. The enum is being unified on Bool, Byte, SByte, Float32 and Double64, alongside Int16, UInt16, Int32, UInt32, Int64, UInt64 and String. This driver has to follow, or it will not compile once the old members are gone.

The fix is a pure rename of the case labels. The read calls, the casts and the error handling stay the same. I considered keeping the old names as aliases in the enum. Aliases would keep the duplicate vocabulary alive, and two members with the same value cannot both appear as case labels in one switch. A clean rename is simpler.

The main risk is a mismatch between the label and the cast. The existing comment warns about this: if tag.Value is not an OperateResult of the matching type, the cast gives null and the assignment throws. Bool must still pair with OperateResult<bool>, Byte with Byte, SByte with SByte, Float32 with float and Double64 with double. The code that creates tag.Value from the DataType also needs a look, so that it builds the matching types under the new names. Any saved configuration that stores the old enum names as strings may also fail to load and probably needs migrating. A test should create one tag of each renamed type and check that a successful read fills Content without a null cast. It should also check that a failed read sets ErrorCode to -1 and increments BadTimes.